The control demo page renders placeholder content. The tree shows a bare part.gif icon, and the documents grid lists dummy "Doc N" rows that link to Object.aspx?id=…, a link that leads nowhere useful. The page should draw its icons from the application's resource graphics, and its grid should show real documents from the store, each linking to its profile card. Then it behaves like the rest of the site and the other tests can rely on it.

Today the page test asserts placeholder output. The expanded tree root Assembly P-100 shows src="part.gif". The grid's first page holds "Doc 2", linked as Object.aspx?id=2, and "Doc 3" stays off that page. Once the page renders real data, those strings no longer appear. The tree icon then becomes file.catservlet/resources/graphic/folder.gif. The grid row becomes WingRib.CATPart, linked to Views/Object/ProfileCard.aspx with CID=21 and OID=5. The ampersand comes out HTML-encoded as &amp; inside the href, and the test has to match that exactly.

I only update the expectations that changed. The indented child Bracket P-110, the paging postback for page 2 and the date-picker checks stay as they are. For the paging check I keep the negative assertion, now aimed at "Wing rib review". It is probably a document that sorts onto the second page, so its absence still shows that the grid pages at two rows. I should confirm it really is in the seeded data and not simply missing, because an absent string would pass that check trivially.